The slab faces of the roll cap shape come out wrong. The three quads on the cap's +z side and the three on its −z side get each other's texture projection, so the texture on them is mirrored relative to the wall quads beside them. The comments in that part of the baking code also give the z planes the wrong way round. Each slab face should take its texture from the side it faces, with u running to the viewer's right like the neighbouring wall segments, and the comments should state the real planes.

In the culled-face section of the cap bake, the `cullingModel.Front` branch adds the circle wall quads C..F and then three slab quads built from the EE/FF/GG/HH corner points, all with `frontUV` and `UVProjections.Front`. The `cullingModel.Back` branch does the same with I..L and the AA/BB/CC/DD points, using `backUV` and `UVProjections.Back`. The wall quads look right. The slab quads are the problem: the EE..HH group lies on the −z plane and the AA..DD group on the +z plane, so each side is projected as if it faced the other way. The comments have the same swap, putting the front slab at z = −0.5 and the back slab at z = +0.5.

The cause is simply that the two groups of slab quads were filed under the wrong side. With the front projection, u increases toward −x. On a face at −z that means u runs to the viewer's left, so the texture is mirrored. The back side has the same fault the other way round. The same flags also decide whether each group is emitted at all, so a neighbour that hides the front probably removes the back slab faces instead. Putting each group under its own side fixes the texturing and makes culling hit the right plane.

I could leave the branches as they are and pass the other UV rect and projection to each group. That would fix the texture but keep the wrong face under each culling flag, so the geometry would still disagree with the check that guards it. Moving the quads so that AA..DD go with Front and EE..HH go with Back is smaller and correct on both counts. The vertex order within each quad, including the BB2/BB1/CC1/CC2 and FF2/FF1/GG1/GG2 bridging quads, stays exactly as it is. That order was already built for the plane each group sits on, so the winding does not change. I will also correct the two comments to read z = +0.5 for front and z = −0.5 for back. Whether rotated orientations need more handling through `rotor` still needs a look, but the swap happens before the rotation is applied.

The test should bake a cap and find the quads whose four vertices lie on the largest-z plane and on the smallest-z plane. It should check that there are exactly three on each, matching the three slab quads per side. Within each quad, the change in u divided by the tile size ratio should equal −Δx on the front and +Δx on the back. That pins the direction of u without depending on where a quad sits in the atlas.